The chip's capacity lives on UIInfo under the name IdleTimeout, yet every place that reads it treats it as the chip size. The burn checks compare the chip base address against it, the read loops stop at it, the SPI and I2C EEPROM routines use it as their total, and the ID and UQID placement checks subtract four from it. Comments even have to explain that "IdleTimeout is used here as the chip size." The property should carry a name that says it holds the chip size, so the bounds logic reads correctly. Behaviour must not change.

In this file the burn-parameter checks all lean on UIInfo.Instance.IdleTimeout. With bWrite set, and in two other validation paths, ChipBaseAddr + 1u >= IdleTimeout throws chip_base_addr_out_of_cap. After that, chipRemain is computed as IdleTimeout minus ChipBaseAddr and compared with fileRemain, which is BinFileLength minus FileBaseAddr. If fileRemain is larger, file_area_larger_than_chip is thrown. The comment next to the first check admits that the value is "used here as the chip size". The property name is simply wrong. Anyone reading these comparisons has to know that a timeout means capacity.

The same value reaches well beyond this file. The chunked read jobs loop while Offset is below it and trim the last chunk to it. They compute Percent from it and mark a job successful only when the final Offset equals it. The SPI and I2C EEPROM routines take it as their total. The FillAddr and UQIDInsertToChipAddr near-end checks compare against it minus 4. BlockReadSteps.SendAddressAndLength gets it as the length. So the rename has to reach every one of these sites together, along with the explanatory comments that repeat the old name. I also need to check the UIInfo definition itself, and anything bound to that property by name, such as UI bindings or saved settings, because a rename there could quietly break loading. If any code anywhere really uses IdleTimeout as an idle timeout, that use has to stay apart and not be folded into the chip size. That needs a look before I rename.

I could add a second property that forwards to IdleTimeout and move the callers over gradually. But that keeps two names for one value, and the wrong one stays available to new code. Renaming outright, so the compiler finds every caller, is cleaner. Since the accesses all go through the one UIInfo.Instance property, it is a mechanical swap. I am deliberately not touching the arithmetic. The uint addition in ChipBaseAddr + 1u, the casts to int for fileRemain and chipRemain, and the strict greater-than in fileRemain > chipRemain all stay exactly as they are. This is a naming fix, not a change to the bounds.

The boundary behaviour the comments describe has to survive. With a chip size of 256, a base of 254 passes and 255 is rejected, because 255 + 1 is not below 256. For the file-versus-chip check, the comment's example still holds. A 0x10000-byte file from base 0x100 leaves 0xFF00 bytes, and a 0x10000 chip from base 0x200 leaves 0xFE00, so it is rejected. In the read jobs, an end of 10000 with 4096-byte chunks still gives reads of 4096, 4096 and 1808. Percent still reaches 100 only when Offset equals the end.

Each exception message also appends a LoadString result built from an integer expression. Those expressions are unclear to read, and I leave them untouched. Only the IdleTimeout operand, on the right of the comparisons and on the left of the chipRemain subtractions, changes.

Tests should fix the boundaries by name. With chip size 256, base 254 must be accepted and base 255 rejected. The 0xFF00-versus-0xFE00 case must raise the file-area error, and equal remainders must pass. On the read side, a fake port with an end of 10000 should see the 4096/4096/1808 chunk sequence and a successful result only when Offset lands exactly on the chip size. The FillAddr check should flag an address above chip size minus 4, and a limit of 256 should still allow FillAddr 252.